An IPD master's customs value comes out inflated. Each consignment's customs value is multiplied by its package count, so a master with two consignments of 100 and 50, each of two packages, totals 300 instead of 150. The value entered for a consignment should be taken as that consignment's customs value and counted once in the master total. The screens should label it accordingly, so the customs totals match the declared values.

When the master totals are built, the business code loops over the consignment rows and adds either shipmentCustomsValue or unitValueTotal to customsTotal. It adds the consignment value when that value exceeds the unit-value total rounded up to two decimals, and the unit-value total otherwise. In both branches the amount is multiplied by int.Parse(row.TOT_PACKS), so the figure entered in the consignment form is treated as a per-package price. The UI says the same thing: the form field is "Value per package", the grid column is "Customs value per package", and the class summary says the master counts the value once per package. Users enter a consignment's total, though, so the master's CUST_VAL is overstated by the package count. I am dropping the multiplication in both branches rather than dividing the input somewhere upstream. The comparison already pits the consignment value against a per-consignment unit-value total, so counting each once keeps the two branches consistent. This also stops TOT_PACKS from being parsed for this purpose.

The labels and the summary comment need to change with it, to "Customs value", so the UI stops suggesting a per-package figure. In the client test the master has 4 packages with consignment values of 100 and 50. The expected CUST_VAL becomes 150 both in memory and after storing, while TOT_PACKS stays "4" and the weights stay at 8 and 7. The old comment explaining the 300 goes away.